On the General Template Master edit page, a user without edit rights can still update a template, and a user without delete rights can still delete one, by submitting the forms directly. Both actions should be refused for such users, with a clear message and a return to the index.

OnPost and OnPostDelete currently go straight into model validation and the save or delete work. The page model has AllowEdit and AllowDelete, which probably drive which buttons the page shows, but the handlers never read them. A crafted or stale form post therefore still reaches the data. I'll put the check at the top of each handler, before validation and before the try block. A failed check sets TempData["ErrorMessage"] and redirects to ./Index with hdnNavId, the same way these handlers already report other failures. Re-rendering the page would not fit, because there is nothing for the user to fix.

I still need to check how AllowEdit and AllowDelete get their values on a POST. If they are only set in OnGet, or bound from form fields, they would be false or under the client's control. That may need a fix elsewhere, and it decides whether this check works. Tests should show that a POST without the right permission leaves the record unchanged, shows the error message and redirects, and that a permitted user's path stays the same.